The diagnostic that moves the body next to the arena barrier stores that position in a variable called `beyond`. The name suggests a point outside the barrier, but the body is placed 1.2 m inside it. The name should describe the real position so the scenario is not misread.

The code computes the target as the arena origin plus an x offset of half minus the body's radius minus 1.2. The comment above it gives the example: with half 30 and radius 0.5, the centre is at x 28.3 and the body's edge at 28.8. So the edge stops short of the barrier, and the body stays inside the arena. Calling that point `beyond` contradicts both the comment and the arithmetic. Someone reading only the `MoveBody` call could assume the test pushes the body past the wall.

I am only renaming it to `besideBarrier`, and I leave the offset, the height and the `LookAlong` direction unchanged. I am not changing the geometry so the name fits, because the existing comment says "inside the barrier" on purpose. The variable is local, used once in `MoveBody`, so nothing else needs updating. The same sweep renames other misleading locals elsewhere, such as `placesLeft` and `firstCut`. Behaviour stays the same, so existing diagnostics are enough: the body should still land at x 28.3 for half 30.